When a service-specific team row (for example a KAKAO row) overrides a Global team row and moves that team to a different mission of the same planet, the planet data does not come out right. It probably fails outright while loading. Under KAKAO, team 1 of planet 1 should leave mission 1 and show up in mission 2, listed ahead of mission 2's own team 3. Service overrides have to be able to move teams between missions, and the loaded data should reflect each service's own layout.

When a team row is attached to a mission, fcDataInfoPlanet asks GetMissionSectorCount(iMission). If the answer is 0, it calls m_MissionSectorCount.Add(iMission, dataInfo.m_iSectorCount). Otherwise it writes the running total back through the indexer. That 0 is ambiguous. It can mean the mission has no entry yet, but it can also mean the key exists with a count of 0. I expect that is what a service override produces: the Global row of team 1 is registered in mission 1, then the KAKAO row takes its place in mission 2. The mission's entry probably stays in the dictionary with a zero count. The next row for that mission then hits Add on an existing key, and Dictionary throws.

The simplest fix is to assign through the indexer in the zero branch, as the else branch already does. The indexer covers both a missing key and a key holding 0, and it leaves the summing path untouched. I could add a ContainsKey or TryGetValue check, or make GetMissionSectorCount tell "absent" apart from "zero". But that means more code for the same outcome, since in both cases the stored value should become dataInfo.m_iSectorCount.

For the test, I'll extend the existing AServiceRowBeatsTheGlobalRow rather than add a new one. It already builds text with KAKAO rows and switches SERVICE_TYPE. After team 1's Global row I'll insert a KAKAO row that puts it in mission 2. Then I'll assert that GetMissionMonsterList(2) of planet 1 yields keys 1 then 3, in that order. This pins down three things: loading succeeds, the override takes effect, and the moved team lands before the mission's own team. The hero assertions must still pass alongside it.